When I click Display on a QTL search hit, the map plate that opens carries the QTL's own display name instead of its map set's name. It should read like "Arabidopsis genome / chr1", named by map set and map, from the moment the plate is added.

The handler for a QTL hit's Display builds a ShowMapInfo around a MapItem, and attaches a MapSetItem filled in from the hit's MapSetId, DistanceUnit and DisplayName. DisplayName on the hit is the QTL's own label, so the map set gets the wrong name. The plate's FullName is probably built from the map set name plus the map name, which is how a QTL label ends up at the front. The hit also carries MapSetName, and that is the right source. Fixing it at this point, and not after the map loads, matters because the plate is named as ShowMap adds it, before the load returns.

The test should open the QTL search tab and swap in a stage that holds the load back. It then searches "qPH1.1", selects the first row and clicks Display. The single displayed plate's FullName must already be "Arabidopsis genome / chr1". Other places that build a MapSetItem from a hit probably need the same check.